On launch, the A/B test settings saved by an earlier session only reach the app context after the backend replies, and only when no test comes back or the call fails. Until then, code that reads the context sees no A/B settings, so a returning player may start on default behaviour. The saved settings should be in the context from the moment the service starts, and a backend answer should then refresh them.

Right now `Start` sets `m_loading` and calls `GetRegisteredABTest`. On success with a non-null `Test`, it logs and calls `PersistAndLoadToContextABTestConfigOnRegisterSuccess`. With a null test, or in the error callback, it falls back to `ReadPersistedABTestConfigToContext`. So the persisted config goes into the context only as a fallback, and only after the round trip. Anything that reads the context during that window sees nothing, even though the settings are already on disk.

The fix is to call `ReadPersistedABTestConfigToContext` once, right after setting `m_loading` in `Start`, before the backend call. Then the two fallback calls can go. A registered test still persists and reloads over the earlier values. A null test or an error leaves the already-loaded persisted settings in place, which is what those branches did before, just later. I also have to check that `PersistAndLoadToContextABTestConfigOnRegisterSuccess` fully overwrites what was loaded and does not merge stale keys; that probably needs a look. A test should show the context holds the persisted settings right after `Start` and before any answer arrives, and that a successful registration replaces them.